The "open journal entry" action on the advance-payment slip card (ApriPrimaNota) still names the journal-entry document type by an old identifier that no longer matches the current naming. Every journal-entry link across the modules should point at the single current definitive journal-entry type, so the card opens consistently.

In the distinte anticipi action handler, the ApriPrimaNota case builds the card's item name with ItemName.GetItemName, passing TipologiaDocumento.PN_Contabile and TipoRegistro.VenditeNC, and then opens the card with Entity.IdPrimaNota. Other callers reach the same journal-entry card through a mix of names: PrimaNota, PrimaNotaContabile, primaNotaContabilita, and here PN_Contabile. These are being brought together under TipologiaDocumento.PrimaNotaDefinitiva, so this call has to switch to that value. I keep the register argument VenditeNC and the id exactly as they are.

I could keep the old name as an alias, but that would leave several names for one type. I prefer one name across every caller. The same rename has to reach the ShowCard calls, the numbering lookups and the scadenze reads in the other modules. Any leftover reference to an old name should probably turn up as a build error. A test should check that ApriPrimaNota produces the same item name as the other journal-entry links for VenditeNC.